The configurator still routes its async delays and background work through the TaskEx helpers, which exist only to make async/await usable on older .NET Framework targets. Now that the project targets a framework with native Task.Delay and Task.Run, that compatibility layer is dead weight. It keeps an extra dependency alive and blocks removing it. The firmware update view model, along with the other view models and models that wait or spawn work this way, should use the framework's own task APIs. Delay durations and update-flow behaviour must stay exactly as they are.

The firmware update view model has several waits built on TaskEx.Delay. There is a pause of AdmP50PrepareToFirmwareFlashTimeMs before sending AdmP50GoToBootCommand. After PrepareBluetoothDeviceForUpdateAsync succeeds, the wait picks either PrepareBluetoothAndUsbNewFileCopyScDevicesDelay or PrepareBluetoothAndUsbNewFileCopyDelay depending on _featureMap.IsScVersionOfAllInOneTracker. On the USB path there is a fixed PrepareBluetoothAndUsbNewFileCopyDelay. After a file copy the code waits BluetoothDeviceInternalBufferReadDelayMs. When the AdmP50 leaves its boot update there is AdmP50GoOutFromBootUpdateDelayMs, and when a mass-storage copy fails there is UserWaitDelay. All of them rely on TaskEx. That type is the shim that brought async to old framework targets, and it is the only reason these calls don't use the built-in API.

The cause is purely historical. The code was written against a framework that lacked Task.Delay and Task.Run. Those methods now ship with the target, so the shim is no longer needed. Task.Delay and Task.Run have the same signatures and semantics as the TaskEx versions for these overloads: an integer millisecond delay, and a Func<Task> or Action run on the thread pool. A mechanical replacement therefore leaves every timing value and every control-flow branch where it is. I keep each delay argument exactly as it is, including the conditional expression on the Bluetooth path. The timings guard real hardware behaviour: the bootloader transition, buffer reads on the device, and the OS driver releasing the device.

I could keep a thin local wrapper or alias instead of touching every call site. That would only preserve the indirection I am trying to get rid of, and it would still leave the old package referenced. Replacing calls directly is simpler and lets the dependency be dropped. This file probably already imports System.Threading.Tasks because it awaits tasks, so it likely needs no new using, but that still needs a check.

The same replacement has to happen everywhere TaskEx appears: the device view models with RunRequestDeviceDisconnectTask, the server settings, the command shell delay, the rate limiter in the device models, the performance counter loop, the outputs view model, the status and Bluetooth sensor view models, the Bluetooth pairing and discovery code, and the debug mode controller. The outputs view model needs a System.Threading.Tasks using added. The discovery code refers to the namespace through a ThreadingTasks alias, so there I write ThreadingTasks.Task.Run and ThreadingTasks.Task.Delay. The debug mode controller still sits under the GalvaTra namespace and imports GalvaTra command types, and its references point at namespaces that belong under AdmConfigurator. I move its namespace and usings to AdmConfigurator so it lines up with the rest of the project and builds. After all call sites are converted, the package reference and any binding redirects for the compatibility layer can probably go, but that needs a look at the project files.

For verification, the main thing is that the solution compiles with no TaskEx references left. A quick search for TaskEx across the source should come back empty. Beyond that, a firmware update run on each path (AdmP50 boot, Bluetooth, USB, mass-storage copy failure) should still show the same status transitions and the same waits as before. The pairing retry loop and the discovery restart should still honour their timeouts.